When a brand's local data access is cloned, the clone does not reliably end up with the same centralized product filter rule set as the original. In particular, the rule set's version number does not survive the trip, and the brand the set belongs to is never carried at all. Code that works from a clone can then see a different rule version than the original and make the wrong decision about filtering. A clone should report the same product filter rule version as the data access it was cloned from, and the set should keep its brand as well.

Right now the rule set's GetSerialization writes plain text: the VersionNumber on the first line, then one "key=filter type" line for each entry in FilterRulesHash. LoadSerialization(string) parses that back by splitting on newlines. BrandId is never written, so it cannot come back. There is also a LoadSerialization(XmlElement) overload, which suggests XML is the form the set is expected to load from elsewhere. The clone rebuilds its rules from this serialization, and the version is probably being lost on that path. The text only lists what is in the hash, so it may also miss rules that are only in the list.

Instead of patching the text format with an extra brand line, I will make the serialization XML. The element comes from ModelData.ToXml(this), which for a list holds only its items, so I will put Version and Brand on the root element as attributes. Loading parses the text, reads those two attributes (falling back to 0 if one is missing), and then hands the text to ModelData.FromXml. That keeps the set in one form that matches the XmlElement overload, and avoids inventing a second format that would drift from it.

There are edge cases to check. The old string loader accepted null and treated it as empty. XElement.Parse will throw on null, empty or old-style text, so the callers that pass stored or empty serializations still need a look. Missing attributes are tolerated, but malformed XML is not.

For the test, the helper that opens the brand's database needs an optional rule set, with the default being a new empty one as before. Cloning probably clones the class factory too, so the test factory has to implement ICloneable and return a fresh instance. The test builds a set with BrandId 1 and VersionNumber 5, adds one rule with RuleID 11, opens with it, clones, and asserts that the clone's GetCentralizedProductFilterRuleVersion returns 5. It pins the version only, not the rule contents.